The customer aging report query helper no longer builds against the current GalriVik data query library. Its equality filters on Cust_ID, FullName and the four aging-bucket columns, and its "value in list" filters on the same columns, use operator names that the library's DataqueryOps enum no longer offers. The report cannot be compiled or run until this is fixed. The helper should build again and filter exactly as it did before: same columns, same guards on blank, non-numeric or zero input, same case-insensitive options, and same list handling.

Each SetWhere_*_Equals method in V_CustomerAgingReportQueryHelper checks its input first. For the decimal columns (Cust_ID, ZeroToThirtyDays, ThirtyToSixtyDays, SixtyToNinetyDays, NinetyPlusDays), the value must be non-blank, numeric and non-zero. It then calls m_DataQuery.AddCriteria with GalriVik.DataqueryOps.Equals. The FullName setters pass the same operator, and the no-case variants add a trailing True. The list setters take a criterion from MyBase.DataQuery.NewQueryCriteria(), set colname, set op to DataqueryOps.IN_List and hand over StaticInValues.

The problem is those two operator names. The library enum now probably calls equality _Equals and list membership InQuery. The old Equals name likely had to go because on an enum type it collides with the inherited shared Object.Equals, and IN_List was folded into InQuery. The sibling helpers show the same renames elsewhere. INList and IN_List both become InQuery, NotIsNull becomes IsNotNull and Range becomes Between. So this is the same break across every generated query helper, not something particular to the aging report.

One option is to ask for aliases in the library so the old names keep working. That would keep the clash the rename probably exists to remove, and it would leave two spellings for one operator. Another option, suggested by the sales helper, is to drop the operator argument and rely on the AddCriteria default. I don't want to depend on a default I haven't confirmed, and the sales helper now passes the equality operator explicitly as well. The no-case calls need the operator in position anyway so the trailing True lands correctly. So I'll point each reference at the library's current members and leave everything else in place.

Nothing about the guards should move. Keeping the IsNumeric check ahead of CDbl in the AndAlso chain still prevents the exception on text like "abc". Zero still means no filter, and a blank string still adds nothing. In the QueryOption method, the Contains, StartsWith and EndsWith branches keep their operators, and only the equality branches change. The list setters still do nothing when values.Count is 0. When it is above 0 they still set only colname, op and StaticInValues on the criterion. I'm deliberately not touching any of that behaviour here, so this stays a pure rename.

Other files need the same edits at the same time, or the project still won't build. That means V_CustomerSalesReportQueryHelper, V_HouseChargesAndPymtsReportQueryHelper, V_CustomerBalanceInfoQueryHelper and possibly other helpers. I should also search the whole solution for any remaining DataqueryOps.Equals, IN_List, INList, NotIsNull or Range references. That includes code that switches on the enum and any code templates that generate these helpers, so the old names don't come back on the next regeneration.

A test should pin the mapping. Calling each Equals setter with a valid non-zero number, or a non-blank name, should add exactly one criterion with the library's equality operator and the right column and data type. The no-case and QueryOption "ENC" calls should carry the case-insensitive flag. Calling a list setter with a non-empty list should add a criterion whose op is the list-membership operator and whose StaticInValues is the same list instance. Inputs of "0", "abc", whitespace and Nothing, and an empty list, should add nothing.